The exam viewer opened from _SNV/SinavSecimi_mn.aspx, where clicking a row shows a student's per-lesson table, has no automated check. I want a test showing that, for Ahmet's trial exam, the lesson table reports the right question count and correct, wrong and blank answers for each lesson code. That way regressions in the per-lesson statistics get caught before users see wrong results.

The test class already checks screens against seeded data, for example looking up a teacher by TCKimlikNo through KullaniciDAL.Find_ByOrigin and resolving the branch text to "Matematik". The lesson table in the exam viewer is filled from the SNV business layer, and nothing covers it yet. So I'll call SinavOgrenciSoruCevaplariBLL.FindIstatistikBySinavOgrenciIDDersBazindaLoadDers directly with Ahmet's exam-student id, 5a1e0000-0000-4000-8006-000000000281. That needs a using for CyteTra.SNV.Business. Going through the BLL rather than the DAL is deliberate, because the page probably goes through the BLL too. I still need to check that.

I'll check the first table's rows as single strings: DersKodu, DersSoruSayisi, DogruSayisi, YanlisSayisi and BosSayisi joined by spaces. I'll expect exactly "MAT 4 3 1 0" then "FİZ 3 3 0 0". Comparing the whole sequence pins down the row order, the row count and each figure in one assertion. It also keeps the Turkish İ in the lesson code. The expected values depend on the seeded answers, which I should confirm before relying on them.